The jQuery UI CSS rewriting code uses misleading local names. The directory from Path.GetDirectoryName is called a file name, and the rewritten url(...) string is called a "whole match". Rename them so the code reads correctly, with no change in behaviour.

When an embedded resource ends with ResourceMaping.jqueryUiCss, the code takes Path.GetDirectoryName(resource) and stores it in cssFileName. It only checks that value for null. That value is a folder path, not a file name, so anyone reading the code could assume it holds the CSS file's name. Inside the match loop, the value built with string.Format("url({0})", newImgRef) is stored in wholeMatch. That is the replacement text, while the actual whole match is matches[i].Groups[0].Value, which sits right beside it in the css.Replace call. Having two things that both look like "the whole match" is confusing.

I'm renaming them to cssFolderPath and newUrlReference. Both are locals used within this block, so nothing else in the project should need updating, though a quick search is cheap. Behaviour stays the same: the null check, the regex handling and the replacement are untouched. Any existing test on the rewritten url(...) output for jQuery UI CSS should still pass unchanged.